Calls into the AE helper functions are cluttered with explicit casts that are redundant, such as the authPlayer cast to DraveBex.PlayerBase and the composition cast to AE.IComposition. They make the code noisy and hide the real types. Remove these casts across the codebase without changing behaviour.

In this result screen, SetVisibleLayer is called twice with a cast first. Once `this.authController.authPlayer` is cast with `as DraveBex.PlayerBase`, and once `moveAEP.composition` is cast with `as AE.IComposition`. Both are probably redundant, because the arguments most likely already have a type that the overloads accept. The same pattern recurs elsewhere, with `(AEU.PlayerBase)` casts before SnapToAELayer, `(AE.IHierarchyObj)` casts before reading `sourceItem`, and typed nulls passed into setAuthParams. I am removing the casts across these files rather than adding wrapper helpers, since the underlying types already expose what the calls need.

The risk is overload resolution. If the static type of authPlayer or composition matches more than one SetVisibleLayer overload, dropping the cast could make the call ambiguous or bind it to a different overload. I need to check each call site compiles and resolves to the same method as before. The `as` casts matter here too. If one of them ever produced null, the call ran with a null argument, and now it gets the object itself. I still need to confirm the static types make each cast an identity. A test should confirm that the initial visibility and the post-comp display behave the same as before.